The ad tests build their prefab fixtures (the cup-shuffle round, the catching round and the wallet reward) with a private helper that creates a named child object at a local position. A helper with the same body already exists in the shared test-scene builder, but it is not reachable from outside that builder. Every test file that needs this ends up carrying its own copy. The duplicated copies should go away, and the tests should share one definition. That way a fix to how children are placed only has to be made once, and the fixtures stay consistent across files.

Right now the test class has a static Child method. It calls Scene.Obj with the name and the parent's transform, sets transform.localPosition to a Vector3 of x, y and zero, and returns the new object. GameChangePrefab uses it heavily: countdown, the Canvas/DlgBonus/TxtTotalPrice chain, the PosLeft/PosRight and CardsLeft/CardsRight rows, the six cards with Lid, Food and Hit, and the GameManager. The GameFat prefab uses it for the canvas, slider, bonus dialog, mask, Ground at y -9, the Fat catcher at y -7, the destroy animation and the four bars. One reward test also uses it to hang a TextMeshPro label under WalletReward.

The World helper class has a Child method with the identical signature and body, but it is declared without an access modifier, so it is private to World. That is the whole reason the copy exists here: the test could not call the shared one. So the duplication comes from visibility, not from any difference in behaviour.

The plan is to make World.Child public, delete the local copy, and qualify every call as World.Child. I considered keeping a thin local wrapper that forwards to World, which would leave call sites untouched. But that still leaves a named duplicate in the class, and it hides where the behaviour lives. Writing World.Child explicitly is only slightly more verbose and shows the dependency clearly. I also considered moving the helper onto Scene next to Scene.Obj. World already owns it, though, and other World builders probably use it internally, so relocating it would be a bigger change for no gain. Other test files probably carry their own copies too. They need a look and the same treatment so nothing breaks or keeps diverging.

The edge cases are small because the bodies match exactly. Default arguments of zero for x and y carry over, so calls that pass only a name still land at the local origin. Nested calls like World.Child(World.Child(root, "Canvas"), "DlgBonus") keep the same evaluation order. Positions passed as integer expressions, such as -2 + 2 * i and 2 - 4 * row, still convert to float the same way. One thing to check: if any other file has its own private static Child and also imports something that makes an unqualified Child ambiguous, the compiler will complain. Fully qualifying with World avoids that here.

No production code changes. Only test scaffolding does, and World gains a wider surface by exposing one method. Nothing else in World needs to become public for this file. The prefab registrations through Resources.Add and the component wiring, such as _DlgBonus, _BtnMask, _objDestroyAni and the MiniUIManager bar fields, stay as they are.

For verification, the existing tests are the pin. The cup-shuffle tests should still find six cards in two rows with slots at the same local positions. The catching round should still have Ground and Fat at their y offsets. The wallet test should still spawn a reward whose text has fontSize 6 and see the wallet rotate after Scene.Run(5.1f). If these still pass unchanged, the shared helper behaves the same as the local one.